The PDO configuration view model no longer builds against the current shared settings and property-notification helpers or the current device model. Calls that expect the owning view model to be inferred no longer resolve. The receive and transmit PDO type values now have longer names, so the window title switch does not compile either. The view model should build again and behave as before. The notes area, data area and validation mode flags should keep their default of true and their stored values. Change notifications should still reach the bindings, and the overlay window should show the correct receive, transmit or generic title.

Three properties of this view model keep their state in ApplicationSettings instead of in fields: IsNotesAreaExpanded, IsValidationModeOn and IsDataAreaExpanded. Each getter calls ApplicationSettings.Get(true), so the default is true. Each setter calls ApplicationSettings.Set with a callback that raises OnPropertyChanged through a lambda such as x => x.IsDataAreaExpanded. IsUpdateActive is an ordinary backing field and raises the same kind of lambda-based notification. The title property switches on ProcessDataObjects.Type. It maps ReceivePDO and TransmitPDO to their resource strings and leaves a null object or any other type to the generic title.

The build breaks in two places. The settings and notification helpers now need the owning view model as an explicit type argument, and the short forms here rely on inference that no longer works. The other view models are being updated the same way: DataLoggerViewModel and MainViewModel already spell out Get<MainViewModel, bool> and OnPropertyChanged<DataLoggerViewModel>. The second break is in the device model, where the PDO type values are probably now named ReceiveProcessDataObject and TransmitProcessDataObject.

I will follow the pattern the rest of the codebase is taking. Every settings call becomes Get<PdoConfigurationViewModel, bool> or Set<PdoConfigurationViewModel, bool>, and every notification becomes OnPropertyChanged<PdoConfigurationViewModel>. I could instead add a local wrapper, or move to the parameterless OnPropertyChanged that the device list view model uses for ShowOnlyValrolorDevices. Neither is worth it. Keeping the expression form keeps the property names checked by the compiler, and it keeps the change mechanical. I will leave out the explicit nameof key argument because these calls never passed one. I still need to confirm that Get and Set work out the key from the calling member when it is omitted. If they do, the stored values stay under the PdoConfigurationViewModel scope with the same names.

The main risk is losing saved user preferences. The scope type I pass explicitly has to match what was used before, or users would see their expanded panels and validation choice reset to true. The defaults stay true in all three getters. In the switch, only the case labels change. The resource strings and the fallback for null or unknown types stay as they are. IsValidationModeOn is also passed on to MapApplicationObject, so a broken read there would change command behaviour, not just layout.

Other uses of ReceivePDO and TransmitPDO in this feature, such as converters or XAML triggers, probably need the same rename, and I will search for them. A test should pin three things. Setting each persisted flag must raise PropertyChanged with the correct property name. A fresh settings store must yield true for all three flags. The title must follow the receive type, the transmit type and a null ProcessDataObjects.